Several void methods in the FrankenForma boss script end with a bare `return;` as their last statement. So does the despawn routine in FireExplosion. The statements do nothing and read as noise, and they make readers wonder whether code after them was meant to be skipped. Clear them out so these methods read cleanly, without changing any gameplay behaviour.

In FrankenForma, four void methods finish with a `return;` just before the closing brace. One sets `linktoEnemyScript.targetSpawnPoint = true` and calls `CancelInvoke()`. Another ends after an `if` that resets `targetSpawnPoint` and cancels "CheckIfNear". A third plays `bossAnim` and sets `isDeath`. The last spawns flower particles from the "EssentialParticlePool". In each case the `return` is the final statement of the method, outside any branch, so it can never skip anything. The same pattern closes the FireExplosion method that despawns from "LavaPool". Deleting these statements is a pure no-op for control flow.

I prefer simply deleting them to restructuring the methods, because nothing else in these bodies needs to change. I only touch returns that sit at the very end of a method body, never one inside a conditional, where removing it could let later code run. Because the methods are virtual, overrides elsewhere could matter, but removing a trailing return does not change the signature. Other scripts probably have the same pattern and are worth a pass, but I'll keep this change to these files. A test only needs to confirm that behaviour is unchanged: the stun and spawn-point logic, the death animation, and the particle and pool spawns and despawns all still run as before.